Replies from the server sometimes come back with corrupted characters. A multi-byte UTF-8 character that arrives split across two socket reads gets mangled, so non-ASCII text in a response is garbled. Also, the server reachability test always reports success even when the server is down. Replies should decode correctly, and the test should actually check that the server can be reached.

The receive loop decodes each chunk on its own with BSCon.BytesToString(bytesReceived, rec) and appends it to fromServer. When a UTF-8 sequence straddles the end of one read and the start of the next, each half decodes to garbage. The existing comment already names this. I'll create one UTF8 decoder per request, before the send, and feed every chunk through it. The decoder holds trailing partial bytes until the next call, so each character comes out whole. I size a char buffer with GetCharCount and build the string from the count that GetChars returns. I'm not buffering all the bytes and decoding once at the end, because the loop searches fromServer for SOCKET_TERMINATOR after every read to decide when to stop. So the text has to be decoded as it arrives.

TestServer currently returns true unconditionally. I'll make it call IsPortOpen with Login.GetURL(), Login.GetPort() and a three-second timeout. Callers that relied on it always passing may now see false, so I'll check them. A test should send a reply where a multi-byte character is split across chunks and confirm it decodes intact. A second test should confirm TestServer returns false when nothing is listening on the port.